When an EPDS form has more than one summary option ticked (no fill-in, reasons, reference), saving writes each ticked option as its own coded entry. Reloading the form shows only one of them still ticked, so the other choices are silently lost. After a reload, every summary option that was saved as true should come back true. Users should not lose summary choices just by saving and reopening a form.

At save time, each true option flag writes a separate KlassSimple sub-result under its group's element code, so several summary flags become several entries with the same element code. When the form loads, each summary entry sets all three summary flags by comparing KlassIdValue to each flag's own constant. Each later entry overwrites what the earlier one set, so only the flag matching the last entry read survives. The comment above that block assumes a single stored code, and that assumption fails when several summary options are ticked.

My fix is to OR each comparison with the flag's current IsTrue value, so an entry can turn its own flag on but never turns off one set earlier. I prefer this to changing the save side into a single combined code, because existing stored data already has one entry per flag, and this keeps old records readable. It also leaves the other groups alone, since their "last one read wins" behaviour is what the save comment describes. I will update that comment to note the exception for summary flags. A reset here isn't needed only if these flags are probably false before reading begins. I still need to check that, or reused instances could keep stale trues. A test should save a form with two or three summary flags true, reload it, and assert all of them are true. It should also check that a single saved flag reloads with the other two false.